Monster buff effects are keyed on damage-type names that don't match what the buffs are. The overmind buff uses ATTACK_MORE and the protect buff uses DEFENSE_UP, and these names mismatch the buff-timer mapping. Callers should use the proper buff damage types, so that the placeholder names can be removed from the enum.

In GkCharMonster, the damage-type switch plays EFFECT_BUFF_11 for ATTACK_MORE and EFFECT_BUFF_12 for DEFENSE_UP. Both members sit in the appended block of eBattleDamageType, which is commented as names callers use that no member above means. The battle char's buff-timer mapping already pairs these same cases with DMGBUFF_OVERMIND and DMGBUFF_PROTECT. So the intended types are DMGTYPE_OVERMIND and DMGTYPE_PROTECT. I'm switching the monster cases to those names. Removing the stray members would also have shifted the numeric values of members appended after them, so relying on the real names matters.

The effect bodies stay exactly as they are. Only the case labels change. Every other user of the removed names has to move too, including GkBattleChar, HelpDlg and the kind enum's SELFDOUBLE → DMGKIND_BUFF, or the build breaks. I should grep for any remaining references. A test should check that a monster receiving DMGTYPE_OVERMIND gets EFFECT_BUFF_11 and one receiving DMGTYPE_PROTECT gets EFFECT_BUFF_12.